The equipment information list pages for 模具, 工具, 生产设备 and 量具 have tests for opening categories and for adding, editing and deleting rows, but the rest of the list toolbar has no coverage: 搜索, 全部, 筛选, 打印 and 输出, plus the 备注 link that opens the full text in mzlink.aspx. Regressions in these legacy WebForms flows would go unnoticed. I want an end-to-end test, run for all four pages, that seeds a category and a few rows, drives each toolbar action through its dialog, and checks that the grid shows the right rows and output works.

The test class already has helpers that get me most of the way. OpenList logs in as Admin(), opens a list page with an id parameter and a category, and gives back a Job with Top and Main frames. OpenDialog opens a dialog frame from a toolbar button, Returned checks that a dialog result closed properly, and RowIndex finds a row by key column and value. The existing tests use these for 增加, 修改 and 删除. Search, filter, print and output are not exercised at all.

Search and filter work the same way. A button on the top toolbar opens a dialog. The dialog is confirmed. The top frame is then submitted and emits a script that mentions _main, and posting the grid form makes the grid pick up the new condition. I'll put that sequence in one helper, TopDialog. It takes a confirm callback, so each caller fills its own fields and presses its own buttons. I considered writing the sequence inline twice, but the assertions at each step carry diagnostic messages, and writing them once keeps the test readable.

The four pages differ only in page name, id parameter, class table, item table, the word used in the column names and the category column. That fits a Theory with InlineData. The columns follow the pattern what+"编号" and what+"名称", so I can derive them. For data I insert a fresh leaf category, deleting any leftover with the same code first, then three rows. Two of the rows have names containing a random tag, and the third is named just 丙. Searching for the tag should match all three rows through the key, because every key also contains the tag ("S"+tag+n). So for search I assert on row presence, and I also count the mzlink anchors that start with 备注说明, expecting 3. Every row has a long 备注, so the grid should show it as a link. Following that link, after HTML-decoding the href, should show the full text in Label1.

Several edge cases need checking. A search with an empty text must raise an alert containing 不能为空. After searching, pressing btnSearch again acts as 全部 and restores the category before filtering starts. The filter dialog takes two steps. 添加 writes the clause into txtFilterClause, and I assert it contains name='乙tag'. 确定 then applies it, and the grid must show S…2 but not S…1. I should still check whether the clause quoting matches across all four dialogs.

Print and output are judged from the grid after the top toolbar button is pressed and Main is resubmitted. For print, the grid should call Print("table") and define function Print(. For output, the grid html should reference sSrc=Output.aspx. I then load CommonPage/Output.aspx relative to the grid, pick csv in ddlFileExt and click btnGenerateFile. I expect .csv to appear in the response. Where the generated file lands on the server probably still needs a look, but the link text is enough to check.

No production code changes for this. It uses the existing helpers, the new TopDialog and the fixture's Execute. The test pins down that all four pages share the same toolbar behaviour, that the conditions really narrow the grid, and that the long-remark link and the csv output still work.